Nothing checks the end-of-move step that runs after a player's swipe: moving toffee tornados and spreading chocolate. A regression there could go unnoticed. I want a play test that makes one ordinary move and confirms the tornado moves, leaves cracks, and chocolate grows.

The play tests cover win and lose outcomes for different rule strings. None of them looks at what happens after a move resolves. That step probably moves every entry in GameControllerScript.ToffeeTornados, records cracks in ToffeTornadoCracks, and lets chocolate take over a nearby cell. I need a small deterministic board for this. It needs a top row of spawners, one toffee tornado (tft), and one chocolate cell (sts|chs) near the right edge. Paint("RRBRY") fixes the colours so the Swipe(0, 2, 0, 3) I make is a known move and not random.

The tornado's path and the chocolate's target may be random, so the assertions stay loose. There should be exactly one tornado, and two cracks are recorded. The tornado is not at row 1, column 3. The cell under the tornado's new position is null. Chocolate shows up at either [2,4] or [0,4]. I assert on membership rather than an exact cell so the test pins down the behaviour without depending on the random choice. No production code needs to change.